Cancelling the delete of a study in the worklist still writes an audit row saying the study was deleted successfully, even though nothing is deleted. The audit trail has to match what really happened. A cancelled delete should leave no audit row. A confirmed delete should leave exactly one "Delete Study Successful" row carrying the patient ID.

In the delete handler of the library's MVC layer, the confirmation branch starts the deletion of the local worklist with the "Work_MsgBox_DeletingStudies" message. After that block closes, the code calls AuditAgent.Instance.DeleteStudySuccessful for each work with "PID: {0}" and then Commit. Because those calls sit outside the branch, they run whatever the user answers. I am moving the audit calls and the Commit inside the confirmed branch, so they happen only when the deletion actually starts. I prefer this to adding a second check of the answer further down, which would repeat the decision. The rows are still written when the deletion is launched, not when it ends, which is how the code already behaves.

The test adds a work and selects it. It first answers the delete dialog with m_BtnCancel and asserts that no audit row exists for the StudyInstanceUID. It then deletes again, probably confirming by default, and asserts a single row ending in "/Delete/Study/Successful/PID: P2". Last, it waits for the list to empty so the background delete finishes inside the test. To read the rows, I make AuditTrailTests.ReadRows internal instead of private and import Belrorel.Tests.CommonLib.